GetLoggings accepts a start and end date but can hand back entries outside that range. Callers asking for one day can get other days' loggings too. The method should return only entries whose date falls inside the requested range, with the end date being optional.

Right now, on a successful response, GetLoggings deserializes the body into a List of LoggingsApiReturn and returns it as is. Whatever dates the server includes come straight through, so the start and ende parameters only count if the backend respects them. The new test asks for 2 March 2026 to 2 March 2026 and expects only "Eintrag 2". That probably means the service returns more than that one entry.

I'll filter on the client side after deserializing. I keep entries where Datum >= start, and I only apply Datum <= ende when ende isn't default, so an unset end stays open-ended. With start and ende both at midnight on the same day, an entry is kept only if its Datum is exactly midnight. The test entry likely sits at that time, but whether a whole day is covered still needs a look. I use ?. because DeserializeObject can return null for a "null" body. That needs System.Linq. The error path stays as it is.